Two instances of the Ri* request/response models built from the same data do not behave as equal. That applies to models holding lists and to file models holding byte arrays. It breaks de-duplication in sets and dictionaries, and comparing responses across calls. Equal content should compare equal and produce the same hash code. A model with a list set should not equal one where that list is missing.

The models' Equals and GetHashCode probably compare collection and byte-array members by reference. If so, two results of GetFattureRicezione("AOO1", null) from the same data count as different. Two RiFile instances with the same name and the same Invoice bytes also count as different. I still need to check how equality is generated across these types. The fix belongs in the shared equality logic rather than in each model, so lists and arrays compare element by element. Hash codes must be built from the elements too, or HashSet lookups still fail even when Equals is right.

Null handling is the edge case to watch. A criteria object such as RiCriteriRicercaFattureTrasmissioneNotificheFile built with a list must not equal the parameterless one, where the list is probably null. Hashing a null collection must not throw. I'll add one test that pins all three cases. Two identical responses placed in a HashSet give a single entry. Two identical RiFile give a single entry. The list-versus-no-list comparison returns false.